Code that works with the shapes on a PowerPoint slide master cannot count them or fetch a single one. The Shapes interface exposes placeholders but no count and no indexed access. It should support both, with 1-based indexing as PowerPoint collections use, so master shapes can be read and walked.

At present the Shapes interface carries a DefaultMember("Item") attribute and derives from IEnumerable, but the only member I can rely on is Placeholders. There is no Count and no indexer, so nothing can ask how many shapes a master holds or take one by position. The attribute names an Item member that the interface does not declare, which is probably why indexing fails today.

I plan to add a Count property at DispId 2 and an indexer at DispId 0 that takes an object Index marshalled as a Struct and returns a Shape marshalled as an interface. DispId 0 is the default member for late binding. A C# indexer already produces its own default member, so I drop the stale attribute rather than add an explicit Item method. I will write the indexer's doc comment to say it is 1-based, because that is easy to get wrong. A test should read the master of a small pptx and check that the count is right and that index 1 returns the first shape, not the second.